The journal's home page and the daily-missions menu each build their own daily-milestones view by hand, with the same list, row container and row prefab wiring written out twice. I want one shared way to build that view, so that the two cannot drift apart when the wiring changes.

Right now the home setup in MainScene adds a View_DailyMilestones named "HomeMissions" under Home. It attaches a UIList to it and points the list's contentParent at a "HomeMissionRows" child. It then sets m_list_dailyMilestones and buttonPrefab to MissionRowPrefab and hands the view to Home's view_DailyMilestones. The missions menu does the same steps with "View_DailyMilestones" and "MissionRows". This is a copy that has to be kept in sync by hand.

I'll pull the steps into a helper that takes the view name, the rows-container name and the parent, and returns the view. Each caller then assigns the result to its own view_DailyMilestones field. I keep the names as parameters rather than deriving them, because both callers already use distinct object names, and keeping those names avoids breaking any lookups by name. The helper depends on MissionRowPrefab, so it must only be called after that prefab is built. The missions menu already calls it right after the prefab is set up. I still need to check that the Home setup runs later than that. A test should check that both views end up with a UIList whose contentParent is their own rows child, and that both use MissionRowPrefab.